In quiet mode, once the automatic fixes finish, the status bar always shows the last result in green. That holds even when the final step, such as launching RedM, was refused or failed. Users then see a failure message styled as a success. The quiet-mode status should keep the warning or error colour the fix itself set.

Right now FixResults.Apply clears busy, calls Reload(false) and RunDiagnostic, and then in quiet mode calls SetStatus with the last line minus its bullet, always with Theme.Green. The launch fix is going to set its own colour: green on success, Warn when the message contains "déjà", Bad otherwise. Apply would still paint over that. The reload probably resets statusColor too, so I can't read the colour at the end. I need to capture Runner.Form.statusColor before busy is cleared and Reload runs. I keep it only when it is Warn or Bad, and fall back to Green otherwise. That way a leftover neutral colour from earlier doesn't leak through.

The non-quiet path stays green, because the message box lists every line anyway. When no fixes are selected, "Terminé." uses whatever colour was captured. That is probably Green, though I should check that statusColor isn't left at Warn or Bad from some earlier action.

A test should check that a failing launch in quiet mode ends with Bad and a refused launch ends with Warn. It should also check that a normal run still ends green.